Across the Streamer app, the MIDI Note On status byte appears as a bare 0x90 at every place a trigger is sent. That covers the trigger and punch-trigger buttons, the four streamer and four punch colour boxes, the zero-duration trigger path, and the writer that emits cues. A reader has to recognise the byte from memory, and nothing links all these uses together. I'd like every one of these sends to read as a Note On by name. The bytes on the wire must stay exactly as they are, so the hardware and saved MIDI output behave identically.

Right now each trigger in this file builds a three-byte array by hand and passes it to sendBytes. The first byte is the literal 0x90, the second is a note number, and the third is 0x40. There are eleven such spots. The zero-duration branch and buttonPunchTrigger_Click send note 0x78, and buttonTrigger_Click sends 0x77. The streamer box handlers send 0x7C through 0x7F and the punch box handlers send 0x78 through 0x7B, as the nearby comments say. Most of the box handlers first send the "F\r\n" text when some condition holds, then the note. None of that logic is wrong. The only problem is that the status byte is an unexplained number repeated many times.

This is part of a wider cleanup that gives names to magic numbers across the project. Elsewhere, 414720000 becomes a per-day 4800ths constant, 0x115 becomes WM_VSCROLL, 4 becomes SB_THUMBPOSITION, and 2 becomes SPIF_SENDCHANGE. For this file, the honest fix is to replace each 0x90 with NOTE_ON and leave the note and velocity bytes alone. I'm not going to fold these into a shared helper like sendNoteOn(note). That would be a nicer API, but it changes the shape of a dozen handlers for no behavioural gain, and it makes the cleanup harder to review. A one-token swap per site keeps each handler recognisable.

The definition matters because it has to fit an array initialiser of type byte[]. If NOTE_ON were an int const, the initialiser { NOTE_ON, 0x78, 0x40 } would only compile as a constant conversion while the value fits in a byte. It is cleaner to declare it as a const byte equal to 0x90. The cue writer calls bw.Write(NOTE_ON) in place of bw.Write((byte)0x90). If NOTE_ON were an int there, BinaryWriter would pick the int overload and write four bytes, which would corrupt the MIDI file. So a byte-typed constant is required, not just preferred. The exact place where it lives, and whether every form that uses it can reach it, still needs a look. Several forms share the Streamer namespace, so a shared class or partial may be needed.

I'm leaving the note numbers as literals. They are device-specific cue assignments, already documented by the comments about boxes 0–3 and their ranges. Naming each one would add nine constants with little clarity gained. Velocity 0x40 stays literal too. Channel is fixed at 1 by the 0x90 value, and nothing here makes it configurable, so the name only needs to describe a Note On on that channel. The constant's comment should say so.

Other places use the same byte and change along with this. The picture box handlers in the other form switch to NOTE_ON, and the manual note/velocity sender drops its (byte)0x90 cast. There, the note and velocity still get cast down and keep only their low bits, which this change doesn't touch. I'll also grep for any remaining 0x90 or 144 literals that mean Note On, so that no site is missed.

Since nothing should change at runtime, a test should pin down the bytes. Capture what sendBytes receives for each handler and assert it equals 0x90 followed by the expected note and 0x40. Separately, write a cue to a MIDI stream and check that the Note On event is exactly the three bytes 0x90, 119, 64 after the delta time. That test would catch the BinaryWriter overload mistake if the constant's type ever drifted.